The battle test class and the hangar test class carry comments that point into a planning document, scope.md. The class summaries say "jobs 13-21 of scope.md" and "Jobs 1-12 of scope.md", and each section divider in the battle tests begins with "job N:". Anyone reading the tests without that document sees numbers that mean nothing to them, and the references go stale once the plan is retired or renumbered. The comments should describe what is under test (game flow, player ship, bullets and so on) on their own terms, with no job numbers or document references.

Right now the BattleTests summary reads "The battle level TSMain (and TSTwoPlayers): jobs 13-21 of scope.md." Its section headers run from "job 13: game flow" through "job 21: touch steering", with player ship, bullets, missiles, enemies, frigate, asteroids and power-ups in between. The HangarTests summary opens with "Jobs 1-12 of scope.md". These numbers are bookkeeping that tied each test group to an item in a work plan. That helped while the plan was being worked through. It does not help someone who opens the test file later to find out what is covered.

The fix is to keep the descriptive half of each comment and drop the index. "The battle level TSMain (and TSTwoPlayers)" already says what the class covers. Each divider already carries a topic name after the colon. I keep the same dashed divider style so the file still reads in the same sections. I considered keeping the numbers and adding a pointer to where scope.md lives, but that keeps the dependency I want to remove. I also considered moving each group into its own nested class or file. That would reshape the tests for a purely cosmetic goal, and it could affect how the tests are grouped and run. So I leave the structure alone.

HangarTests has to be changed at the same time, or the job numbering would survive in half the suite. Its summary becomes "The persistent services, the hangar and the loading screen." The job ranges in the two summaries, 1-12 and 13-21, made the two classes read as parts of one list. Removing them from only one class would leave the other looking odd.

There are few edge cases because only comments and XML doc summaries change. No test names, attributes, assertions or helpers such as Host.Touch or Shots are touched. Test discovery and results should therefore be unchanged. I should still search the rest of the test project for other "job" or "scope.md" mentions so nothing dangling remains. I should also check that no documentation tooling or script depends on the old summary text. I have not confirmed either yet.

No new test is needed, since behaviour does not change. What I should check is that the suite still compiles and runs the same set of facts as before, and that the XML doc comments are still well-formed after the edit.